UserData contains needless temporaries. AddLevelScore reads the previous score into a local it never uses. The today-count getters and the red-bag date getter store a value in a local only to return it. This clutters the class and probably triggers unused-variable warnings. The wanted outcome is the same behaviour with leaner code.

AddLevelScore calls GetLevelScore(level) into lastScore and never reads it, then writes the new score with PlayerPrefs.SetInt. I drop that call. GetLevelScore probably only reads PlayerPrefs, but I still need to check that it has no side effects before I remove it. GetTodayTotalNum and GetTodayLevelCount put the PlayerPrefs.GetInt result into c and return it. The red-bag getter builds DateTime.MinValue in a local, then returns its ToString(). In each of these I return the expression directly. The keys, the default of 0, and the fallback string all stay exactly as they are.

UIPanelMainCrazyLanvenex has the same DateTime.MinValue local-then-ToString pattern, so I simplify it there too to keep both places consistent. I keep the change narrow and don't rework the getters further. A test should pin down that the stored score, the returned counts with their 0 default, and the MinValue string all come out unchanged.